The manufacturing order screen's right-click menu has an entry that makes the pick receipt from production for the order's product. The test file for these entries covers the time recording of planned operation times and the pick order for the manually issued components, but not the pick receipt. A regression there would go unnoticed. I want the tests to show that picking this entry on a released order creates exactly one pick receipt line for the product, linked to the order, for the quantity still to be received.

The test class opens a manufacturing order through `OpenOrder`. That helper builds a fresh database with the user fields of a fixed list of modules, runs the seeding SQL, and returns the form, the application and a recordset. The existing pick test seeds a released order (status 'RL') for item 'FG' with quantity 10. It adds two component lines on `@DORBEFEN_MOR3`: 'RM' with issue type 'M' and 'BF' with issue type 'B'. It then checks that the pick order line in `@DORBEFEN_POR1` carries only 'RM', with base entry 1 and base line 1. Nothing exercises the receipt entry, `DORBEFEN_fromProd`, which writes a pick receipt.

The receipt works on the order's own product, not its components. The seeding therefore has to give the product what a receipt needs. 'FG' is not in OITM today, so I add it as 'Bread' next to the two components. I also give the order header an actual quantity of 6 and a warehouse 'W2'. A receipt probably reads the item master, the target warehouse and the quantity already received, so leaving these empty would either fail or hide a wrong result. The database also needs the pick receipt's user tables. I add "PickReceipt" to the module list in `OpenOrder`, along with "QualityControl.QualityControlTest", because the receipt logic probably touches quality control tables. That is worth confirming when I run it. Because `OpenOrder` is shared, the time recording test gets these extra tables too, and that should do no harm.

I could write a separate test with its own database name. But the order, its lines and its configuration (`U_RefrMoFrm` set to 'N') would be identical, and each test pays for building a fresh database. So I extend the existing pick test. After the pick order assertion, it right-clicks again and picks `DORBEFEN_fromProd`. I call `RightClickAndPick` the same way, with null as the fourth argument and "docEntry" as the last one, and I should check that this matches what the receipt entry expects. The test gets a new name that covers both entries, and the file's header comment now mentions the pick receipt as a third action.

For the check, I query `@DORBEFEN_PRE1` by `U_BaseEntry = 1` rather than by a non-empty item code. That ties the line to this order and would catch a line linked to the wrong document. I assert exactly one record, so a receipt that also produced lines for the components would fail. I read back the item code, `U_BaseRef` and `U_PlannedQty` together and expect "FG HR 4". The 4 is the order quantity of 10 minus the 6 already reported, so the test pins down that the receipt asks for the remainder and not the full order quantity. 'HR' is what the base reference is expected to hold. Its exact meaning is unclear to me, so I only assert that value and do not build on it.

One thing to watch: the pick order created by the first entry stays in the database when the receipt entry runs. The receipt query is scoped to PRE1 and the pick order query to POR1, so neither table pollutes the other's count.

The existing `finally` block stays as it is, so the cleanup of the application and form still runs whichever of the assertions fails.